In the unit discovery form, the units that get saved can be the wrong ones if the user sorts the grid before saving, because checked rows are matched to scanned units by their position. Saving should always pick exactly the units whose rows are checked, whatever the grid order. A scan start that gets no acknowledgement should also leave the form fully reset.

Right now SaveChanges walks dgv_units and, for each row whose first cell is checked, adds ScannedUnits[row.Index]. That only works while the rows sit in the same order as ScannedUnits. LoadUnitsInDGV does build them in that order, sorting by IndoorUnit and then OutdoorUnit, and the comments there and in SaveChanges rely on the grid never being re-sorted. Once the user clicks a column header, row indexes and list indexes drift apart. The wrong units get saved, and nothing reports it. I could try to block column sorting, or re-derive the unit from the cell values, but blocking sorting takes away something users expect. Matching on cell text is fragile if two units show the same values. The simplest fix is to keep a reference to the unit on the row itself. GetRowFromUnit builds every row, so setting row.Tag there covers every way a row is created. SaveChanges can then cast row.Tag back to SMUnit and no longer care about order. Both comments about shared ordering need to be reworded, since the sort in LoadUnitsInDGV now only sets the starting order.

Separately, in the scan-acknowledgement timeout handler, isScanning still being false means no OK arrived. StopScanning is called, but startScan is left true, which probably puts the next scan request in a stale state. I'll clear startScan before calling StopScanning. A test should load units, sort the grid by another column, check a subset of rows, save, and confirm the saved units are exactly the checked ones. Another should let the acknowledgement time out and check that startScan is false afterwards.